When the player crosses from one biome to another, fish species that exist in the old biome but not the new one are never returned to the pool. Their instances stay active and drain the pool. Later refills from the pool can then get nothing back and crash with a null reference. Biome changes should release the fish that no longer belong, and refilling should degrade gracefully when the pool runs dry.

Right now a biome transition does two things. It transfers populations for species both biomes share, using `TransferFishPopulation`. It fills species that only the new biome has by calling `PopFish` up to `MaxPopulation`. Nothing handles species that only `_previousBiome` had. Their `ActiveFish` lists are left as they are and the instances are never handed back to the pool, so each crossing can strand fish and starve later `PopFish` calls. The initial population setup, the fill loop and the per-population fill loop near `maxPoolCount` all dereference the result of `PopFish` without a check. I expect `PopFish` returns null when the species pool is empty, since that is what would turn the leak into a crash. I should confirm that in `PopFish` itself.

I'll add one more pass over `_actualFish[_previousBiome]`. It selects populations whose species is missing from `_biomesSpeciesLookup[_currentBiome]`, runs `PoolFish` on every member, then clears `ActiveFish`. Clearing after the foreach avoids modifying the list while iterating it. I still need to check whether `PoolFish` touches `fish.Population` or the list. Pooling the fish is the reason to do this rather than just clearing the lists. I'll also add null guards. Inside the `ForEach` lambda that means `return`, which skips that population. Inside the for loops it means `break`, because once the pool is empty, further pops won't succeed either. A test should cover moving between biomes with disjoint species. It should show pool counts restored and no exception when the pool is smaller than `MaxPopulation`.